The transformers code still uses the old Syrinex product name in its namespaces, imports and attribute names. These need to be under the Aggiorno name so they match the renamed core and shared libraries and the product builds consistently under one identity.

ExtractStyleArgs lives in Zenletia.Syrinex.Transformers and imports Zenletia.Syrinex.Core.Common.Transformation. It marks the class and its ProcessChildElements property with SyrinexRequiredArgument and SyrinexArgumentName. The product is moving to Aggiorno across the solution, so the referenced namespaces and attribute types are becoming Zenletia.Aggiorno.*, AggiornoRequiredArgument and AggiornoArgumentName. Left alone, this file would stop compiling once the core assemblies rename. Sibling files are getting the same namespace and using updates, and ExtractStyleWorkflow implements IAggiornoTransformation in place of ISyrinexTransformation.

This is a mechanical rename. The class and property names and the argument name string "ProcessChildElements" stay the same, so argument binding should not change. I'll leave the Description text, which still says "Syrinex transformation," for now. User-facing strings are a separate decision, and I'll flag it as still needing a look. The checks that matter are that the solution builds and that argument discovery by attribute still finds required arguments.